Missions break on devices whose locale writes decimals with a comma. Mission values such as the target altitude read from variavelEvento are parsed with the device culture, so values written with a decimal point parse wrongly or throw. Also, building the route's waypoints a second time leaves the positioning numbering continuing from the earlier build instead of starting over, and leaves a stray helper object in the scene. Mission values should parse the same way under every locale, and a rebuilt route should number its positionings from zero.

In the approaching-vector code the ring waypoints are built from the mission. The target altitude comes from float.Parse(MissionCreator.mission.variavelEvento), which uses the current culture. Under a locale like de-DE, a dot-decimal value from the mission files parses wrongly or throws. I'll pass CultureInfo.InvariantCulture there. The same fix belongs in MissionCreator wherever it parses mission values: the event percentage, the angle, and the waypoint coordinates. Using the invariant culture fits because the files themselves are written with dot decimals. Forcing the process culture globally would be the wrong choice, since it would also change how other text is formatted.

createPositionings never resets indCreation, so a second call keeps counting from where the first call stopped. Meanwhile lstPositions is replaced with a new array sized from lstAux. I'll set indCreation back to 0 at the start of the method. I'll also Destroy the "WaypointHelper" walker object once it has done its job, so it doesn't pile up with each rebuild. Tests should do two things. First, load the mission list under de-DE and check a waypoint's full position. Second, call createWaypoints again on a normal route and check that lstPositions.Length still matches the route length, with no errors.